When the box is pushed, the move code in BOX keeps the object that goes into the cell the box leaves in a local variable called `temp`, once per direction (R, L, U, D). The name says nothing about what it holds, yet the wood-key and ice-key checks keep overwriting it, so it is hard to follow what ends up on the vacated cell. IceBox does the same swap under the same vague name. I want that value to carry a name that says what it is, with the comments to match and the game behaving exactly as before.

Each of the four direction branches in the BOX move code works the same way. It declares a local `temp` holding the target cell's current object from `GridCreator.objarray`. If the box is leaving a wood key it becomes `woodKeyObject`, and if it is leaving an ice key it becomes `iceKeyObj`. When the box lands on a key, and `temp` still equals `objatpos`, it becomes `stoneObject`. After that the box is copied into the target cell and `temp` is written into the cell the box just left, before `indexat` moves on.

So the variable is not scratch space for a swap. It is the object left behind in the vacated cell, and every branch that touches it is deciding what the player will see there after the push. Calling it `temp` hides that, and the comment above the direction checks has to explain it in words. `leftBehind` states the role outright, so the key checks read as "leave the wood key behind" or "leave stone behind" with no need for a comment.

I am doing a pure rename rather than pulling the four branches into one helper, even though they clearly share a shape. They differ in details. The "U" branch, for one, handles the wood key after `onWoodKey` has been toggled, using an if/else-if, while R, L and D use a plain if. Merging them would change behaviour somewhere, and that should be its own change with its own review. Keeping this to names and comments means it can be checked by reading alone.

The edge cases are mechanical. Every assignment and every comparison against `objatpos` has to be renamed in each branch, not just the declaration. A missed one in a branch like "U" would not compile, because the old local no longer exists, so the compiler catches any slip. I still need to check that `leftBehind` does not clash with a field or anything else in BOX or IceBox, since a local with the same name would shadow it quietly. The debug `print` calls concatenate the variable's value with a fixed label, so the log text they produce stays the same. The comments that mention `temp` by name, the one before the direction checks and the one before the final swap in "R", need rewording so they point at the new name.

IceBox's move code does the same job in one place. It starts from `objatpos`, swaps in `iceKeyObj` when leaving an ice key, and uses `stoneObject` when landing on one. It then writes the value into `objarray[row][col]`. I am renaming it there too so both box types talk about the vacated cell the same way. Anything else in the project that still calls this value `temp` is worth a quick search, but nothing in these two classes depends on the old name outside the method bodies.

A test for this should show that nothing moved. Push a box onto and off a wood key and an ice key in each direction. Afterwards the target cell should hold the box, and the vacated cell should hold the wood key, the ice key, stone, or the target's old object as before. `NumOfWkeyPortAct`, `onWoodKey`, `onIceKey` and the hidden finish portal's active state should match what the old code produced. The same applies to IceBox on and off an ice key.